Several forms in the Cheques project, starting with frmDetalleGastos, no longer build because their control and state members are declared twice. The same problem shows up in frmComprasVentas, frmComprasVentasInventarioNueva, frmCargaFacturaInventario and other forms. I want each of these forms to compile again with every control and field declared only once. The forms must keep behaving exactly as they do now, so this must not change any runtime behaviour.

At the top of frmDetalleGastos, a "Controles" region declares the form's controls, such as cboCentroCosto, dtpFechaVencimiento, txtCuenta (a mskEditor), pnlEnviandoHacienda and the protected grid dgDatosArticulosCif. A "Variables" region below it declares state fields such as _Tipo, _InfoGasto, _IdGasto, _IdProveedor, GIdEmpresa, _NumFacturaCargado, _EsFactSimp and _EsProduccionAceite. These members are probably also declared in another part of the class, most likely the designer-owned part where InitializeComponent builds the controls, and that duplication is what breaks the build. I delete the hand-written copies and leave both regions empty, so the Funciones code keeps binding to the single remaining declarations. I do the same cleanup in the sibling forms.

I keep the designer's copy and drop this one because the designer regenerates its declarations on every save. Removing them there would only bring the duplicates back. There is one oddity I still need to check: this class is declared as "public class", not "partial". I need to confirm how its other part is declared and whether the keyword has to be added.

For each removed member, I have to verify that the surviving declaration has the same type and accessibility. That matters most for dgDatosArticulosCif, because it is protected and derived forms may rely on it. It also matters for txtCuenta, since in another form a field with the same name has a different type. None of the fields I drop here have initializers, so no default values are lost. The test is that the solution builds cleanly and that frmDetalleGastos still opens, loads an expense and saves it as it does today.